Replies from the Protel server get cut short. Each call reads only one receive of up to 1000 bytes. When a reply is longer, or arrives in several pieces, the rest is lost. The leftover bytes may also be read as the start of the next call's reply. For example, a room with three guests produces a reply over that size, so guests go missing or the next lookup breaks. Every call should get its whole reply, and only its own reply, however long it is.

Right now the send method allocates a 1000-byte buffer and calls Sock.Receive once. It then decodes the entire buffer as UTF-8. That has two effects. Anything past the first chunk stays in the socket and gets mixed into the next call's reply. Short replies carry trailing zero bytes, which is why the parse code trims '\0' and has a comment about padding. A TCP receive returns whatever has arrived so far, so a single call can't be trusted to hold a full reply.

My plan is to loop on Receive and append exactly `count` bytes each time into a MemoryStream. The loop stops when the server closes the connection (count is 0) or the reply is complete. I could loop until close, but the socket is probably kept open between calls, so that would hang. So completeness has to come from the reply itself. It is complete once the "\r\n\r\n" ending the header block is present and the bytes after it are at least the Content-length value. If the headers have no Content-length, I take them as they are. I measure in bytes on the raw array so that multibyte UTF-8 in the body doesn't skew the count, and I decode only at the end.

With no padding anymore, the old comment about zero-filled buffers is wrong, and I'll reword it. The '\0' trim is harmless, so it can stay. The test should look up a room whose reply is over 1000 bytes, say three guests. It should check that all three come back, then check that the next lookup, for an empty room, still reads its own reply and returns null.